Character attributes are being consolidated into a smaller, clearer set, and the scaffolding job still refers to the old ones: it uses Cleverness for the base check, Dexterity as the working attribute, and trains Cleverness and Agility. It should use the new attribute set so building scaffolding checks and trains the same attributes players now see, consistent with the other construction, digging and medical jobs.

Today BuildScaffoldingJob passes Cleverness to the base constructor with difficulty 10, then overrides mAttributeUsed with Dexterity. On completion it raises Cleverness by 5f × mDifficulty and Agility by 2f × mDifficulty. Dexterity and Agility overlap, and so do Cleverness and Intelligence. The consolidation folds them together: Cleverness and Intelligence become Curiosity, Dexterity and Agility become Nimbleness, and Strength becomes Fitness. I apply the same mapping here, and in the stairs, dig, limb, automaton and patient jobs. I could keep the old names as aliases, but that would leave a muddled set in place, so I swap each reference directly.

The difficulty, the multipliers and the rest of the completion logic stay as they are, so only the attribute identities change. The comment above the training calls still names Cleverness and Agility and should be reworded to match. Serialized attribute values in the BinaryReader path and old saves probably need a look in case the enum ordinals shift. A test should finish a scaffolding job at difficulty 10 and check that Curiosity rises by 50 and Nimbleness by 20.